PropUtil's ConsultarValor and ConsultarValorExiste treat a property that has a getter but no setter as if it did not exist. Reading such a property returns null, and the Exists flag reports false. Readable properties should return their real value no matter whether they can be written, so callers can inspect get-only state.

Today, ConsultarValor and ConsultarValorExiste look up a public instance property by name and return its value only when p.CanWrite is true. The comment even says it checks that the property is writable. That condition fits AsignarValor but not a read. A get-only property such as SoloLectura on the test class falls through to the not-found path. ConsultarValor returns null, and ConsultarValorExiste probably reports false in Item2. The check should be CanRead, since reading is what these methods do. I'm changing both methods, including their comments, so the two stay consistent.

AsignarValor keeps refusing writes to SoloLectura, and the test still asserts false there. The test that currently expects null from reading SoloLectura must instead expect "x". I also need to look at whether SoloLectura is set up to return "x". The assertions on NoExiste stay as they are, since a missing property still yields a false Item2. A write-only property would now be reported as missing, which is correct for a read.